The ShippingServices indexer silently drops any service that already names its carrier, so its key is missing afterwards. The services are also never stamped with the carrier they were built for. Every service written through the indexer should be stored. One without a carrier-id should pick up the collection's carrier.

Right now the ShippingServices indexer setter fills in LgxId from the key when it is null. It then stores the service only if CarrierID is null. A parsed entry such as "XA-STD" with "carrier-id": "XA" therefore never reaches _ShippingServices, and reading parsed["XA-STD"] afterwards fails. The constructor that takes a CarrierID keeps it in _carrier, but nothing applies it, so services added through the indexer report no carrier.

My fix drops the filter and stores every value. When a value has no CarrierID and _carrier is set, it gets _carrier. An explicit carrier-id always wins, and a collection made without a carrier leaves CarrierID null. Add keeps storing services as they are. I won't extend the stamping to it, but the constructor comment describing this needs updating. The test should check two things: Parse keeps a service that names its carrier, and an indexer write into a collection built with "XC" stamps "XC" onto a bare service.